AppCore's public constants and static members are named inconsistently. Some are PascalCase, like ProductName and SourceLanguageName. Others use leading underscores, lowercase first letters or Hungarian prefixes, such as _sourceCodeFileExtension, targetLanguage, mbVBInput and appData. This makes call sites hard to read and easy to get wrong. All of them should follow the PascalCase convention that the existing names use, with no change in behaviour.

AppCore mixes naming styles today. SourceLanguageName and ProductName are PascalCase. Their neighbours are not: targetLanguage, languageLower, _sourceCodeFileExtension, _outputCodeFileExtension, _projectFileExtension, the mb-prefixed VB flags, usesHashComments, isASP, isPHP, projectConversionEnabled, appData, updateAvailable and showUpdate. I am renaming these to TargetLanguageName, SourceLanguageLower, SourceCodeFileExtension, OutputCodeFileExtension, ProjectFileExtension, IsVBInput and so on. They all live on one class, so a straight rename is simpler than adding alias properties, and aliases would keep both spellings alive. The _j* flags and csIsEnterpriseMultipleLanguageProjectsOnly stay as they are for now.

This is a compile-time rename, so every reference must follow. In this file that means the paired-file lookup that enumerates "*" plus the source extension and maps each file to its converted path. It also means the remaining-messages scan over output files. The aggregate converter and the main form use the extensions and the target language name in dialog titles and default folder text, so they change too. Other files probably reference appData, updateAvailable and showUpdate and still need a look. The strings and extensions keep their values, so behaviour is unchanged. A clean build is the main check. A test should confirm that ".java" files still pair with their ".py" counterparts.